After signing off and signing on again, Mission Control no longer receives incident events such as added comments; the event stream stays closed. It should run whenever the user is logged on, including after a re-logon, and stop in every other logon state.

`OnLogonStateChanged` maps logon states to stream actions backwards. On `LoggedOn` it stops the stream when `_isStreamStarted` is set, and otherwise falls to the final branch, which also calls `StopStream`. It calls `StartStreamAsync` only on `Undefined` or `LoggingOff`. So a fresh logon never opens the stream, and a log-off opens it. The comment above the branch says the mapping is exact as coded, which is wrong, so I replace it with one that states the real rule.

Swapping the branches while keeping the `_isStreamStarted` guard would work, but the guard is not needed if `StartStreamAsync` returns at once when the stream already runs. I rely on that, though I still need to confirm it in that method. I also need to check that `StopStream` is harmless when nothing is running, since every other state now reaches it.

The new rule is to start the stream on `LoggedOn` or `ReloggedOn` and stop it on any other state. `ReloggedOn` must count, or a silent re-authentication would drop the stream.

The test should log off, log on again with fresh credentials, and wait briefly. It should then send an `AddCommentCommand` and assert that a `CommentAdded` incident event arrives within a bounded timeout.